The story test for reading a book hardcodes Dan's clue total at three and also requires that a second book switches the objective text to a fixed "Read Dan's thoughts" message. That ties the test to one set of content. The test should only check that reading one of Dan's books counts a clue and that the objective label shows the count correctly, whatever his clue total is.

The current test first asserts that `dan.NumClues` equals 3. It then reads Dan's first book and checks that the label reads "Dan\n1 of 3\nClues Found". Next it presses Escape, reads a second book, and expects `NumCluesFound` to be 2 and the label to show the "Read Dan's thoughts\nto see what he wants" objective. Every one of those checks depends on content data: how many clues Dan has, how many clues unlock the objective, and the exact wording of that message. None of them is the mechanic under test, so any change to the story data breaks the test.

I'll narrow the test to one book read. It will check that `NumCluesFound` becomes 1 and that the label equals "Dan\n1 of " plus `dan.NumClues` plus "\nClues Found". Building the expected text from the component keeps the format check while dropping the fixed total. The Escape press and the second read go away with the objective assertion. The test name should change to say what it still covers.